The authentication service has misspelled and cryptic private names that make it harder to read and maintain. The token provider dictionary is called `_tokenProviderrepository` with a lowercase "r", the logout provider dictionary is `_logutProviderRepo`, and the registration helper keeps the resolved provider in a variable named `tp`. These should be renamed to clear, correctly spelled names so that people reading or searching the code do not stumble over them. This is part of a wider naming cleanup across the codebase. Behaviour, public API and logging must stay exactly as they are.

Right now the service keeps three dictionaries that map a scope string to a provider type. Two of them have bad names. `_tokenProviderrepository` has the wrong casing, and `_logutProviderRepo` is missing a letter. `RegisterTokenProvider` and `GetToken` use the first one. `RegisterLogoutProvider` and `Logout` use the second. The generic `Register` helper resolves `TProvider` from the service provider into a local called `tp`. It null-checks `tp`, and when that passes it adds `tp.GetType()` to the chosen repository under the scope. The name `tp` says nothing, and the misspellings get in the way when someone greps for "logout" or reads the fields next to `_deleteAccountProviderRepo`.

I am fixing this by renaming and nothing else. I could also make the field names uniform, for example calling all three either "Repository" or "Repo". But that would touch `_deleteAccountProviderRepo` and widen the change for little gain. So I keep the existing suffixes and only correct the spelling: `_tokenProviderRepository` and `_logoutProviderRepo`. The local becomes `provider`. That matches what it holds, and the log messages next to it already use the word "provider".

These are private fields and a local variable, so the rename stays inside this class. I do need to catch every reference. For the token field that means the registration call, the `ContainsKey` check in `GetToken`, and the `GetProvider` call. For the logout field it means `RegisterLogoutProvider` and `Logout`. For the local it means the null check and the `repo.Add` call. The compiler will flag any reference I miss. The log text keeps its existing misspellings ("regsitered", "conatiner"). Changing strings could affect anyone filtering logs, and that is outside a pure identifier rename. Other files get the same kind of cleanup, such as `maoping`, `bhad` and `Ten`. Each of those is local to its own file, so none of them depends on this one.

Nothing about behaviour should shift. The dictionaries stay case-sensitive by default. `GetToken` still throws `ArgumentException` for a scope that was never registered. `Logout` still returns null when no provider is found. `Register` still stores the runtime type of whatever the container returns for `TProvider`, not `TProvider` itself. None of these edge cases move. I leave the existing comments alone, because they describe behaviour that has not changed.

For tests, the existing behaviour is what should be pinned down, not the names. Registering a token provider and then calling `GetToken` for that scope should reach the provider. An unknown scope should throw. `Logout` on an unregistered scope should return null. Registration should succeed when the concrete type is resolvable from the container. If tests like these already exist, they should pass unchanged, and a successful build confirms the rename is complete.